Every test file builds its guard and civilian spawners by hand, each repeating the same gizmo child, position, Ruger weapon or civilian model. The copies already differ in small ways. Test levels should get their spawners one consistent way, so a change to spawner setup happens in one place.

In HackerTests, Guard and Civilian each create a GameObject with the spawner component and parent a "Gizmo" child to it. They then set the position to (x, 0, 6) and give it either initialWeapon = RugerMKII or the civilian prefab loaded from "AI/Models/Civilian". AITests, AgentTests, ConversationTests and WorldTests hold near-copies. Some are created active and use transform.parent. WorldTests builds them inactive, uses SetParent(…, false) and activates them afterwards. Some set a yaw rotation and some don't. Because of these differences, a spawner might wake up differently depending on which test made it, and the gizmo is hidden when it wakes.

I'll put one generic helper on GameTest, Spawner<T>(position, yaw). It builds the object inactive, parents the gizmo locally, sets position and rotation, and then fills in the weapon or the prefab depending on whether T is an enemy or civilian spawner. It activates last, so Awake sees everything already set. I'm choosing one generic over two separate helpers because the steps before and after are identical. The object is now named after the type. Callers then keep only what's specific to them: bindName, civType, takedownable, spawnerType, firstWaypoint. In HackerTests, both helpers shrink to a single call. Tests should still find the spawned guards and civilians as before.